The enemy spawning code in EnemyManager has a few spots that are harder to read than they should be. One local is named getStage, which sounds like a method. The helicopter/Apache choice wraps a boolean in a redundant `? true : false`. I want these tidied so the intent is obvious, with the game's behaviour left exactly as it is.

When the spawn list is set up, EnemyManager computes the stage whose spawn table it should use. Past StaticData.MaxStage it wraps into stages 4..6 via 4 + (stage - 1) % 3; otherwise it uses stage directly. That value sits in a local called getStage, which reads like an accessor. I'll rename it spawnStage, since it only feeds data.GetStageEnemySpawnInfo. The condition still checks InGameManager's Stage while the arithmetic uses the local stage parameter. I'll leave that as it is and not assume the two always match.

In the air-unit summon coroutine, isHelicopter is assigned `(stage % 6 < 3) ? true : false`. The comparison is already a bool, so I'll assign stage % 6 < 3 directly. Both edits are pure refactors, so nothing else needs to change. A quick check should confirm the same spawn table at wrapped stages and the same Helicopter/Apache choice for each stage % 6 value.